The desktop workplace tests repeat the same boilerplate in several places. Three tests each declare a receipt variable and then wait, showing messages, until the module's first receipt is written. Two tests check whether a read-only box of the workplace shows a given text (with the decimal comma read as a point): one with an inline lambda, the other with a local Func. The duplication makes the tests harder to read and invites drift when the check changes. The tests should read as scenario steps, with behaviour and failure messages unchanged.

Today each test in this file that pays in the workplace ends the same way. It declares a DocumentObject receipt as null. It calls WaitShowingMessages with a predicate that assigns driver.Read(mainForm, Receipts).FirstOrDefault() to receipt and checks it against null, with the message "no receipt was written". Then it asserts on the receipt. The scan tests also need to know whether the workplace shows a value. The first one inlines a long driver.Read over DesktopDriver.AllControls(rmk), filtering TextBox controls that are ReadOnly and comparing Text with commas replaced by points. The discount test wraps the same expression in a local Func<string, bool> named shown.

Nothing is broken. The issue is repetition: three copies of the receipt wait and two shapes of the same text check. If the read of receipts or the comma handling ever changes, every copy has to be found and edited the same way. The local Func in one test also hints that the helper is wanted file-wide.

I will add two private static helpers next to PayCash, which is already a helper of the same kind. WaitForReceipt(driver, mainForm) keeps the assign-inside-the-predicate trick so the last read value is returned, and the message text stays "no receipt was written". Shown(driver, rmk, text) performs the same driver.Read on the workplace form with the same ReadOnly and comma-to-point comparison. The first scan test and the discount test then call Shown directly, and the local Func goes away. The receipt-writing tests use var receipt = WaitForReceipt(...). This matches what is probably being done in the other client test files, where repeated document setup is pulled into a helper.

I considered making Shown itself wait, folding WaitShowingMessages in. I am not doing that, because the discount test combines two checks, "Иванов" and "35.33", inside a single wait with one message. A waiting helper would split that into two waits and change which failure is reported. Keeping Shown as a plain predicate leaves each WaitShowingMessages call and its message exactly as it was. Likewise, WaitForReceipt returns the first receipt only, as the current code does, so tests that write more than one receipt are not covered by it and should keep their own logic.

On edge cases: Shown runs its lookup inside driver.Read on rmk, so it still goes through the driver to the form's thread, and the lambda still captures rmk. Passing driver and form explicitly instead of closing over test locals keeps the helpers static. The comparison remains exact equality after replacing ',' with '.', so "35.33" will not match "35.330". That is unchanged behaviour, not something to alter here. If the receipt never appears, WaitShowingMessages fails with the same message before the return, so callers never see a null receipt unless that method returns normally on timeout, which I should check stays as it is.

No production code changes, and no new test is needed. The existing tests are the check: the cash sale, the discount-card sale and the multi-line payment at 200 should all pass as before, asserting the same amounts, the client, the discount and the goods codes. A run of the three tests after the refactor is what confirms that the helpers behave identically.